Several comments in the connection-type view model narrate what the next line does or describe odd runtime behaviour as if it were settled design. Examples are the note that a null USB operation ends the whole search, the notes on the port fallback to "9300", the remark about the serial-number lookup returning null, and the note that IsEthernetHasValue notifies twice. They add noise, go stale easily, and make questionable behaviour look intentional. The file should lose these comments with no change in behaviour, matching the same cleanup in the sibling view models.

Right now the USB, wireless and Ethernet switching paths and a few helpers carry comments that restate the following statement or spell out its side effects. The USB loop has a note that a null result from OperationFactory ends the search without trying the remaining printers. HandleUSBConnectionFailure has a note explaining that the message is two resource strings joined with ".\n". Both network paths have notes about the port expression: a stored Port of 0 becomes "9300", and a missing ConnectionInfo yields null, which later makes int.Parse fail inside the try. The wireless path also notes that the IP and port lookups run before the isDeviceExists check. The serial-number helper has a note about returning null, and the IsEthernetHasValue setter has a note that OnPropertyChanged fires after SetProperty.

The trouble is that these comments read as documentation of intent. Several of them describe behaviour that deserves a second look rather than a blessing. Examples are stopping the USB search at the first null operation, relying on an exception from int.Parse to reach the failure path, and raising the property change twice. Writing those down next to the code makes them look deliberate and discourages anyone from questioning them. The rest just repeat what the expression already says.

I considered rewording the comments into TODOs or fixing the behaviours they describe. That mixes a behavioural change into what should be a pure cleanup, and each of those quirks probably needs its own decision and testing. So the plan is to delete the comments and leave every statement exactly as it is. The existing explanatory comments that carry real context stay, such as the one about establishing a new connection from USB info and the one about flattening the SystemInfo elements to text. The same kind of cleanup is going into the factory-reset view model and the printer configuration settings view model, so the style stays consistent across the three.

Since no executable line changes, there is nothing new for a test to pin down beyond the current behaviour. The build should still succeed, and any existing tests around connection switching should pass unchanged. If anything, this is a good moment to note separately that the USB early exit, the null-port parse path and the double notification are worth their own review. That belongs outside this change.